The trade-node database cache file (tradenode_dbinfo.xml) can lose an entry for a node, or for a node's fund channel. Some of these gaps do not trigger a refresh, so the cache stays incomplete and the node's database details are wrong. Any missing entry should force a full rebuild that restores the file exactly as a fresh write would.

When SysNode.UpdateData reads the cache file, it matches each in-memory item against an entry in the file. On a match it copies DBName and DBUserName from that entry. When no entry matches, nothing happens: forceUpdateDBInfo stays false, the item keeps no database details, and the file is never rewritten. The fix is an else branch that sets forceUpdateDBInfo. That reuses the full refresh path that already exists. I prefer that to patching only the missing entry, because any gap then heals the same way a fresh start would. This probably explains why only some kinds of missing entry recover today.

The existing test only checks that `<item node_id="3">` reappears. I'll turn it into a theory. One case strips the whole item element for node 3. The other strips the `missing_item` element for node 3 (the fund-channel entry). The test then checks that the file matches what the first UpdateData wrote, which is stricter than a substring check. It also checks that GetTradeNodeCollection(8) still returns nodes 2 and 3, so the in-memory state is right as well as the file.